On Mono, the client can hang for good when several registrations run at once. This happens, for example, when the service's presence signal and a failed call both trigger re-registration while an indexing batch is in flight. After that a search never gets an answer. Concurrent registrations and the named-pipe query channel need to connect without deadlocking, so that searches keep working.

Right now RegisterClientServiceInstance creates channels and makes calls with no outer serialisation. Registrations can run on several threads at once. Calls are already funnelled through channelGate by the OneCallAtATime wrapper, but channel creation is not. On Mono a channel connects when it is created, and the service accepts connections one at a time, in order. So one thread can create a channel and connect while another thread's channel waits behind it in the service's accept order. Each thread ends up waiting on the other. The named-pipe branch has the same gap: it wraps pipeFactory.CreateChannel() with the gate but creates it outside, and it never opens it explicitly. A connection left unopened probably stops the service from taking the ones after it.

My fix is to take channelGate around the whole registration body and around creating and opening the pipe proxy. I open the pipe proxy explicitly as an ICommunicationObject. The gate has to be reentrant, so the wrapped calls inside registration must take the same lock object. A Monitor lock allows that. A test should launch the service, run an indexing batch, fire two presence signals, then search. It should do this twice, because an unopened connection only hurts the next round. The search must answer within its timeout and find the saved item.